When the grid-size text box in the toolbar holds keyboard focus and the user clicks on the design surface, focus stays in the text box. Keys meant for the surface, such as moving or deleting the selected control, go to the toolbar instead. Clicking the surface should give it focus.

Today the surface's mouse-down handler records _mouseDownPos and starts _watch, but it never takes focus. A toolbar control, such as the ToolStripTextBox tSTBGridSize in the grid split button's drop-down, keeps focus after the drop-down closes. So the next keystrokes never reach the surface. The simplest fix is to call Focus() in the mouse-down path, after the early return and before the position is recorded. That way every real click on the surface claims focus. Focusing only after a toolbar edit would be fragile, because anything else could also take focus away.

The existing test places a TextLabel and sends WM_LBUTTONDOWN (0x0201) through WndProc. I'll extend it so focus ends up in the grid-size box first. The test focuses the surface, opens the grid drop-down, focuses the box, then hides the drop-down. After the simulated click it should check that the surface is focused again. The early-return branch probably still skips focusing, and that needs a look.